The sign-in central store test fixture builds the whole sample environment by hand: the app folder, the application configuration, the static configuration, the "Sample" solution and the access controller cache. Other controller tests probably need the same setup, so it is duplicated and can drift. The fixture should reuse the shared sample-solution helper from the controller tests and keep its existing properties working for the tests that use them.

Right now the CentralStoreForSignIn constructor creates an AppFolder, reads its ApplicationDocument, builds a SilverApplicationConfiguration from it, assigns SilverApplicationConfiguration.StaticApplicationConfiguration, picks the solution named "Sample" and creates an AccessControllerCache. Dispose only disposes App. I want the fixture to rely on the SampleSolution type in Silver.BusinessControllers.Tests.Controllers and not repeat those steps. I still need to confirm that SampleSolution exposes App, ApplicationDocument, Solution and AccessControllerCache, that it sets the static configuration, and that it disposes its folder.

I keep App, ApplicationDocument, Solution and Cache as pass-through properties so that Facade and the tests calling them don't change. The Application property goes away. I need to search for uses of it and either switch them to Sample or add a pass-through as well. Dispose hands off to Sample.Dispose so the temporary folder is still cleaned up exactly once. A test should check that the fixture resolves the "Sample" solution, that Cache is non-null, and that sign-in behaviour through Facade stays the same. That holds only if SampleSolution configures everything the way the old constructor did, including the static configuration.